On Mono, the main window's custom horizontal scrollbar under the mod grid stays hidden, or has no travel, even when the visible columns are wider than the grid. Columns that do not fit cannot be reached. The bar should appear and scroll across exactly the overflowing width.

The method that sizes `_gridHScroll` gets the total column width from `dataGridView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible)`. It adds the row header width when headers are visible, then subtracts the client width less any visible `_gridVScroll`. On Mono that call returns 0. So `columnsWidth` collapses, `maxOffset` clamps to 0 through `Math.Max`, and the bar has nothing to scroll. I'll sum `Width` over the columns whose `Visible` is true by hand, with a comment saying why, so no one swaps it back for the built-in call. Row headers and the vertical bar keep their current handling.

The test builds a `MainWindow`, sums the visible column widths the same way, and asserts the bar is visible. It also asserts that `Maximum` equals that sum minus `Grid.ClientSize.Width`. That equality holds only if the default window has row headers off, no visible vertical bar, and `Maximum` is set straight from `maxOffset`. I still need to confirm those three points before relying on the exact value.